The WebKit interop helper imports Gio and then also declares a WInputStream alias for Gio.InputStream. The alias adds a second name for a type that is already in scope, which makes HttpBody harder to read. The helper should name the type directly, with its behaviour unchanged.

The file already has a using directive for Gio. It also declares WInputStream as an alias for Gio.InputStream, and HttpBody uses that alias in three places: its return type, the cast, and the generic argument to InstanceWrapper.WrapNullableHandle. The alias does nothing the namespace import does not already do, so a reader has to look up what it means. I'll drop the alias and write InputStream in those places. Writing the fully qualified Gio.InputStream would also work, but it is noisier than needed.

The risk is ambiguity. If another imported namespace, such as GObject, WebKit or System.IO, exposes an InputStream, the bare name would clash. System.IO is not imported here, so that one is fine. GObject and WebKit still need a check; if either one clashes, the compiler reports it. Nothing about runtime behaviour changes. The handle is still wrapped with ownership passed to the wrapper, GC.KeepAlive still protects the request, and a null body still yields null. A build is enough to confirm the change, and an existing test of a request with an empty body, if there is one, should still see null.